The turn-end test only proves that a pushed turn end crosses the socket and parses back into the protocol object. It never checks that a boss stage playing its turn takes that push in: that the damage log, the selected commands, the faint flags, the boss lane and each lane's last target land in the state the battle phases read. A bug in the task's own handling could slip through. The test should drive a real boss stage task through its own connection and check what that task ends up holding after the push arrives.

Right now the test builds a Damage.DamageInfo log, wraps it in a ProtocolPushTurnEnd with a selected command, faint flags, a boss direction and a last target, and sends it from a TcpListener. On the client side it makes a standalone ServerPear with a lambda as OnRecvProtocol that only stores the id and the raw bytes. It then rebuilds a ProtocolPushTurnEnd from those bytes and digs through nested IDictionary and IList values to compare fields. That covers framing and serialisation. It does not cover the code in the game that acts on the push.

What I want to pin down is the path a real stage takes. So the test should build a BossTask for stage 257, set it as G.g_stageTask and put it in eSTAGESTATE.PLAYING. The handler probably touches the tier table and the lane players, so I load the stage's tier CSV into a Tier on m_CurrentTurnInfo and place a PlayerController in the CENTER lane. I also load the SkillTable, because turning the log into commands probably looks the skill up. For that reason the skill id has to be one that exists in the table. 501 probably is not, so I switch to 4097 and use 65792 as the matching item id.

I could keep the standalone pear and call the handler on the bytes myself. I prefer to use the task's own m_pear and to set its OnRecvProtocol to the task's DelivaryProtocol, the way the comment says OnAddEvent wires it. Then tick() on that pear drives the real handler, and nothing in the test copies the dispatch logic. Neither member is reachable from the test as it is, so I fetch the field by reflection and bind the method by name with Delegate.CreateDelegate. That is brittle if either gets renamed, but it avoids changing the game code just for the test.

The wait loop can no longer wait for a captured byte array. It should poll m_CurrentTurnInfo.m_IsPushTurnEndReceive, with the same bound of 500 iterations and a 10 ms sleep. The finally block has to undo more global state: it clears G.g_stageTask and G.skillParamHolder as well as G.taskScheduler, so later tests do not see a stale boss or skill table.

The assertions move onto what the task holds. The command is read from m_DamageInfo.m_commands, flattened across its lists, and it must be the single one: caster 2 and skill 4097. From its main skill entry I read the single target, whose id must be 100, and the single damage on it, with m_damage 12345 and m_bossdamage 678. The selected skill for slot 2 carries item 65792 and level 3. The turn info should show the faint occurred, no faint chance after the user attack, faint scene 4 and a boss lane of LEFT. The last target for the centre lane lands on the player's m_target.

I change that last target from 100 to 101. With 100 it would equal the damage target id, and a handler that mixed the two up would still pass. The option pair 3 and 7 is still pushed in the log, but I no longer assert it. How the task keeps options needs a look before I check it on the task side.